When a meter reply arrives after the form has already been closed, the attempt to close the form again throws on the meter's event thread. Late replies should be ignored quietly, the same way the parameter-name update already handles them.

FormClose runs off the UI thread when a reply event fires. If InvokeRequired is true, it marshals itself back with a synchronous Invoke. Otherwise it calls Close directly. If the form has already been closed or disposed, Invoke or Close can throw. Nothing catches that exception, so it propagates into the handler that the meter raised it from, which runs on the port's reading thread. That can disrupt reply handling for everything after it. SetParamName already swallows exceptions for the same reason, so the least surprising fix is to follow that pattern.

I'll wrap the whole body, both the Invoke branch and the direct Close, in a try with an empty catch on Exception. I'll also extend the summary to say why. A test should raise a close reply after the form is disposed and check that no exception reaches the meter's event thread and that later replies are still dispatched.